The parameterless constructors of the IL2CPP wrapper classes give their out-parameter for native exceptions inconsistent, vague names such as `ptr` or `value`. This makes the code harder to read and to compare. Every constructor should name that local the same clear way, showing that it holds a native exception pointer.

In ModDataBaseItem's parameterless constructor, a local `IntPtr ptr` starts at default and is passed by ref to `IL2CPP.il2cpp_runtime_invoke` to call the native `.ctor`. Then `Il2CppException.RaiseExceptionIfNecessary(ptr)` throws if the runtime wrote an exception into it. The name says nothing about what the slot holds. Sibling wrappers like UIBase, DataBase<T>, BattleUnitBase, SpecialBattleBase and UIGroupBase use `value` for the same slot, while ModDataTaskBaseItem uses `ptr`, so the pattern reads differently from file to file.

I will rename the local to `exception` here and in each of those constructors, so the pattern reads the same everywhere. A rename of a local has no effect on behaviour. The same method info pointer, instance pointer, null argument array and exception check stay in place, and the static constructors are not touched. Other wrapper classes that use the same constructor pattern still need a look so the naming stays uniform. No new test is needed. Compiling and running the existing constructor paths should be enough to confirm nothing shifted.